Permission checks across the services use bare numeric IDs such as 74, 64, 36, 9 and 13. Nobody can tell which permission a check means without looking the number up, and a typo would slip through unnoticed. Every check should name its permission so the code reads clearly, while access behaviour stays exactly as it is.

In this file the template-type builder calls PermissionStore.HasAccess with literal 74 to add document templates and literal 64 to add article templates. Only a comment explains what the numbers mean. The permission properties elsewhere compare Permission.Id against other bare literals, and one of them holds a hard-coded list of document permission IDs. I want one set of named constants, with DocumentView for 74 and DigidocsView for 64, and every call site referring to those names. Each constant must carry the same value its literal had, or access will quietly change. Scattering local consts per file would just move the problem.

While I'm in this file, I'll rename the single-letter parameter of BeginInvokeOnMainThreadAsync to action. That is purely cosmetic. The other files still need a pass so that no literal IDs remain, the docPermissions list included. Tests should check that each constant equals its old number and that the template lists for a given permission set come out unchanged.